The achievement collector never reaches the last achievement in the player's list, so the final entry of a chain of same-type achievements never has its count updated. Players cannot progress or finish that achievement. It should be counted like the others, without crashing at the end of the list.

The loop stops as soon as `id >= playerData.achievements.Count`, so the index equal to `Count` is never visited. The step that counts an achievement when its type matches the previous one's, by calling `AddAchievementCount(id)`, therefore never runs for that last position.

I want to relax the bound so that `id == Count` also runs. That exposes a second problem: the type check reads `achievementConfigs[id]`, and at that index it may fall past the end of the config list. Rather than keep the old bound, I'll guard the comparison with `id < achievementConfigs.Count`, placed first so that `&&` short-circuits before the index is read. The two counts, saved achievements and configs, are separate lists and may differ, so each bound has to be checked on its own. I still need to confirm that `AddAchievementCount` accepts `id == Count` without going out of range in the save data.

A test should build a run of same-type configs and check two things: the last achievement's count goes up, and no out-of-range error occurs when `id` equals either list's length.